Two parts of the clan flow in the emulated server do nothing today. When a player creates a clan, the logo chosen in the logo dialog is never stored; the clan should carry the selected front, with its index in the top byte of the logo value. When a clan building is upgraded, the upgrade grants no experience, so the clan never levels up. The upgrade should add its exp to the clan, and the level should follow the clanLevels table in defs. The main screen's level label should then show the new level. Without this, the clan logo and clan level never work.

The create-clan test checks a price of 30 bucks, calls Create("Wolves") and checks the leader role and the 20 bucks left. It never opens the logo dialog and never looks at the stored clan's logo. The upgrade test raises the factory to level 1 and checks the 300 wood left, but it checks neither exp nor level. Probably the server's create handler ignores or drops the logo field the client sends, and the upgrade handler takes the cost without crediting the exp that defs attach to the upgrade. I still need to check both handlers and where defs keep clanLevels and per-upgrade exp.

On create, I keep the logo integer exactly as the client encodes it, with no server-side reinterpretation. The test picks the second front (_logoPartPrefab(Clone)#2) and expects logo >> 24 to be 1, so the front index sits in the top byte and is zero-based. Storing the value as given keeps the other bytes, which probably hold the remaining logo parts, unchanged. On upgrade, I add the exp to clan.exp and recompute the level from the clanLevels thresholds. Reading thresholds from defs rather than hard-coding them keeps the server in step with the client. The first upgrade should give exp 10 and level 2. I need to check whether the level is stored or derived from exp, because the client's _levelLabel may only read exp and work it out itself.

The tests pin these points: the stored logo of clan2 has front index 1 in its top byte, the clan exp equals 10 after one upgrade, and the main screen's level label reads "2". The existing check that the next 1000-wood upgrade is refused must still hold.